Several data-access methods carry casts that do nothing: an outer cast to byte? on a conditional whose type is already byte?, plus similar repeated casts elsewhere. They clutter the code and hide what each conversion is really for. Remove them with no change in behaviour.

GetOULevel and one other method in this file end by reading an output parameter. If the value is neither null nor DBNull, the method casts it to byte?. Otherwise it returns null. The whole conditional is then wrapped in a second (byte?) cast. One branch is already byte?, so the conditional's type is byte?, and the outer cast adds nothing. I drop only the outer cast. The inner (byte?)res.Value has to stay, because it unboxes and gives the ternary its type against the null branch. The DBNull check stays as well, and so does the comment tying the two methods together.

The same cleanup applies in the companion file. There, SqlParameters is already a SqlParameter[], so the ((SqlParameter)...) casts are redundant. The (byte)(int) on the enum collapses to (byte). None of this should change behaviour. A test should pin down that a DBNull output still returns null and that a numeric value still comes back as the same byte.